The grid-routine test for the data comparison options still drives the "match case" row (tag 7), but that row is probably no longer part of the comparison options grid. The test should target a row that is still there, so saving from the grid stays covered.

The test in GridRoutineTests loops over two option screens: dbaloadM with SaveOptions, and dbadatacompM with SaveOptionsFromGrid. For each screen it calls LoadOptions, takes the xgopts grid, and finds the data row whose Tag, read as CShort, equals the given short. For the comparison screen that is 7S, tied to base_compopt and the field "matchcase". If the comparison options no longer include a tag-7 match-case row, the lookup by tag through First throws, and the test fails before it checks anything about saving.

I keep the loop and the load options case as they are, and for the comparison screen I point to tag 6S with the field "compare_blobs". I still need to confirm that 6 really is the tag of that row in the grid and that base_compopt has a compare_blobs field. Removing the comparison case would be the other choice, but it would drop coverage of SaveOptionsFromGrid. The test should still show that changing the row and saving updates that one field.